The project is dropping the LeTai TranslucentImage package, but several gameplay and UI scripts still import its namespace, so they will stop compiling once it is gone. Strip that dependency cleanly, and bring the leave-match coroutine's name in line with the project's coroutine naming.

This gameplay file still imports LeTai.Asset.TranslucentImage even though nothing in it appears to use a translucent-image type. Once the package leaves the project, that using directive alone breaks the build. So I delete the import here and do the same in the other scripts that carry it. While there, I also trim other stale usings, which is cheaper than keeping the asset around only to satisfy dead imports. If any file turns out to reference a TranslucentImage component, it needs a real replacement, not just a deleted using, so the compile itself is the check.

I'm also renaming LeaveMatchAndGoToLoadingScene to LeaveMatchAndGoToLoadingSceneCoroutine. It returns IEnumerator, and the Coroutine suffix makes clear it has to go through StartCoroutine. Its body, including the finally block that always ends in the Loading scene, stays as it is. Every caller, probably the StartCoroutine calls in this class, has to be updated to the new name. A quick test should confirm that leaving a match still lands in the Loading scene.